The export and quality-control windows check whether the cloud connection succeeded by comparing the result of `_client.Connect()` to a bare `0`. Probably the client's connect call now reports its outcome through a named return-value type. These checks should compare against that named success value, so the code stays readable and correct if the codes change.

Right now `btnConnect_Click` and the start handler in this window call `_client.Connect()` and treat anything other than `0` as a failure. On failure they either show the "需要用户信息登录云端" message box or append it to `_sbLog` with a timestamp and refresh `_txtOutput`. Comparing to a literal zero assumes that success is encoded as zero. Since `Connect()` probably returns the `MXReturnValue` enum now, I want the check to name `MXReturnValue.SUCCESSFUL` directly. That is clearer, and the check no longer depends on that member keeping the numeric value zero. The enum's definition still needs a look. Casting the result to int and keeping the `0` would compile, but it would hide the meaning and break quietly if the values were reordered.

The same pattern appears in several DataQualityControl windows: `ConnectDevice` and the paired connect/start handlers. I'll update all of those the same way so no stray zero comparison is left. Behaviour on failure stays exactly as it is: the same messages and the same early returns. A test should check that a successful connect carries on past the check and that any non-success value shows the login message.